Two text controls each keep a private copy of the same cut/paste key handling for Mono, where TextBoxBase cuts and pastes on Ctrl+X, Shift+Delete, Ctrl+V and Shift+Insert without sending WM_CUT or WM_PASTE. The copies should be one shared piece of code, and those keys should really send the messages, as the comments at the call sites already say.

Today, on Mono with ShortcutsEnabled, WndProc on WM_KEYDOWN combines the key with ModifierKeys and passes it to a private CutPasteKey. That helper calls Cut() or Paste() for Ctrl+X/Shift+Delete or Ctrl+V/Shift+Insert, returns true, and the key is not passed on to the base. The Podium control has the same helper, word for word. The call-site comment says the keys send WM_CUT or WM_PASTE, but the helper calls the methods. Whether Cut() and Paste() post those messages depends on each control, which probably makes the two controls behave differently.

I'll add one static Win32.SendCutPasteKey(hWnd, keys) that matches the same four key combinations and sends WM_CUT or WM_PASTE to Handle. Both WndProcs will call it, and both private helpers go away. Sending the message means the cut or paste always goes through this control's WM_CUT/WM_PASTE handling, which does the work itself on Mono. A test should check that exactly those four combinations return true and produce the message, that keys with extra modifiers return false and reach base.WndProc, and that nothing changes off Mono or when ShortcutsEnabled is false.